Several local variables in this portal parser have names that say the wrong thing. A string named videoFileName holds only a URL's extension, and an int named Page is really an item offset. Each needs a "despite its name" comment to warn readers. I'd like these variables renamed to match what they hold, so the comments can shrink to a plain description and nobody misreads the search paging or the extension check. Behaviour must not change.

In this file, the format URL branch stores Path.GetExtension(info.Url) in videoFileName and then checks it for ".mp4". The search loop starts Page at 0, passes it to getVideoSearchQueryString, and after each pattern pass adds forEachCount to it, while remainingResultCount drops only by addedCount. Both names mislead, which is why the comments apologise for them. I'll rename them to extension and offset and reduce the comments to "Only the extension…" and "An item offset…". I won't rename the getVideoSearchQueryString parameter or change how the offset grows, because this is meant to be a pure rename. The sibling parsers get the same treatment: stopTime becomes startTime, failCounter becomes addedCount, mimi becomes md5, and the playlist pattern and ID names get clearer too.

Since only locals change, callers and signatures are unaffected. I need to catch every use. For offset, that means the declaration, the query-string call and the increment. For extension, it means the declaration and the Contains check. "Page" is a common word, so I'll check that no other identifier in the method shadows or reuses offset. A regression test should confirm that a second search page asks for an offset equal to the number of items matched on the first page, not a page index. It should also confirm that a URL ending in ".mp4" still gets info.Extension set to ".flv".